The write-checks page's code-behind is spread over several partial class files that each declare a different class name. This file says frmAPCheckDeposit, and the others say WriteChecks, _AApWriteChecks and b. So they never combine into one page class, and the page does not build or behave as one unit. This file also filters bill, payment, discount and journal rows with an older set of entry-type names rather than the AP transaction types the Transactions page uses. I want every piece to belong to a single APWriteChecks page, with the same bill amounts, amounts due and paid-bills list as before.

This file holds the part of the check page that loads a vendor-bill payment. fp_APPayVendorBillMode builds a query over VendorBill and APTransactionDetails. It totals each bill from detail rows whose TransactionType is a bill or a journal entry. Then, for each bill, it runs two scalar queries that sum DebitAmount over payment and discount rows. The first query leaves out the transaction being reloaded, and its result goes into ls_AppliedCredit. The second query covers every such transaction. Those sums produce the "Amount Due" text. At the end, dt_Bills is filtered so that discount rows count toward the paid sums but are not listed in gridPaidBills. Every one of those type checks uses BillEntryTypes members: Bill, JournalEntrry, GeneralPayment and JVDiscount.

The immediate problem is the class name. The partial files that make up this page each name a different class. VB only merges partial declarations that share a name, so the controls and handlers are split across four unrelated classes. I'll rename this file's class to APWriteChecks to match the others. That rename creates a clash, because APWriteChecks is also the name of the check business object. The other files therefore refer to the business object as mdlAP.APWriteChecks, and the duplicate WithEvents control fields are dropped so the merged class declares each control only once. I don't think this file constructs the business object, but after the rename I need to confirm that any unqualified APWriteChecks here resolves to the page.

For the type constants, I'll use mdlAP.TransactionType, which the new mdlAP module describes as the same members the Transactions page uses. The alternative is to keep BillEntryTypes next to it, but then two enums would describe the same column and could drift. I'll map Bill to Bill, JournalEntrry to JRNL_PARENT_ENTRY, GeneralPayment to BillPay and JVDiscount to Discount. These names are embedded straight into SQL and into a DataTable.Select expression, so only their numeric values matter. Before relying on the mapping, I need to confirm that each TransactionType member has the same underlying value as the BillEntryTypes member it replaces. If any one differs, bill totals or amounts due silently change with no error.

The mapping from JournalEntrry to JRNL_PARENT_ENTRY deserves a separate look. The old name doesn't say parent, so I need to confirm that the parent journal row is the one that carries the bill's debit. Otherwise journal-adjusted bills would be under- or over-counted. The Select filter on the Type column also depends on Discount matching the value stored in that column.

Other changes go with this one. The mdlAP module gains SpellNumber, GetDebitAccountID and a BillingFrequency enum that the check pages call. The other partial files switch to the shared class name and the qualified business type. Any page markup or Inherits attribute that still names the old classes probably needs updating too, and I still need to check that.

A test should load a check that pays a bill with both a payment and a discount. It should confirm three things: the bill amount includes the bill and journal rows, Amount Due subtracts the payment and discount sums, and the paid-bills grid omits the discount row. It should also reload an existing payment and confirm that the first query still leaves out that transaction's own amounts.